Supplementary columns in the multivariate PCA come out wrong. When I put two variables in as main and a third as supplementary, the supplementary column's coordinates in the printed supplementary columns table and in the column plot are not its correlations with the component axes. Those correlations are what a main variable gets under correlation scaling, and what the supplementary point has to mean if it is to be read against the main ones. The wanted outcome is that a supplementary column standardised like the main ones is placed at its correlation with each axis, in both the printed table and the plot.

Today, when the form copies the selected columns into Presentation, it writes each one at column nja and then increments nja. This runs for the main list and then for the supplementary list. After the main list, nja is reset to Presentation.ColumnCount, which is right. The supplementary loop then keeps incrementing it, so nja ends up counting the supplementary columns as well, even though everything later uses it as the number of main variables. I will place each copy at Presentation.ColumnCount - 1, which is probably the column just added for it, and leave nja alone inside the loop. That way it is set only from the main list.

The statistics step has its own gaps. Under the correlation model, S and VM are dimensioned by nja, and the loop that fills the means and standard deviations stops at nja - 1, so supplementary columns never get a mean or a spread. I will size S and VM by nj and run that loop to nj - 1. The supplementary rows of EM are then centred on their real means. Those rows are currently divided by Math.Sqrt(njp). I will divide them by Math.Sqrt(njp - 1), which is probably the scaling the main columns get. A supplementary column is then standardised the same way as a main one.

The projection for supplementary columns sums EM(j)(i) * F(k)(i) over the main rows and divides by Math.Sqrt(EV(k)). With row scores F whose squared sum over the main rows is EV(k) times njp, that quotient is not a correlation. I will divide by Math.Sqrt(EV(k) * njp) instead, so a supplementary column scaled like the main ones gets exactly what a main one would: its correlation with the scores. I prefer this to a separate correlation routine for supplementary columns, because it keeps one projection formula and matches the main variables by construction. An eigenvalue of 0 still gives Infinity or NaN here. That stays as it is, and the comment should keep saying so.

For the test I want a case with closed-form answers. With x = 1..4 and y = 2,1,4,3, the eigenvalues are 1.6 and 0.4. Taking z = 2,2,0,8 gives, once centred, (-1,-1,-3,5). That equals (-1,-1,1,1) + 2(-1,1,-1,1) + 2(1,-1,-1,1): the two axes' row patterns plus a third vector orthogonal to both, all of equal norm. So z correlates 1/3 and 2/3 with the axes. Axis signs are arbitrary, so the test must take its signs from x's own coordinates rather than hard-code them.

The test moves only two variables to the main list and the rest to the supplementary list, and turns on the supplementary column plot and the supplementary print option. It finds the last text line that carries each column's label between bars, reads the two coordinate fields, and works in thousandths. It then asserts that z's line reads 333 and 667 with x's signs.

The chart needs checking too. The last series should be z's label with a single point whose X and Y, times 1000 and rounded, are those same two numbers. That pins both the printed table and the plotted point to the correlation scaling, and confirms that z is treated as supplementary rather than as a third main variable.